The scene-persistent singleton base is named `Singleton1`, which says nothing about what it does. Callers also reach the same instance through two spellings, `Singleton1<T>.Instance` and `Singleton<T>.Instance`. I want a name that says the object persists across scene loads, and one way to get an instance everywhere, so readers stop wondering whether the two differ.

Right now SoundManager, GameManager and LocalizationManager derive from `Singleton1<T>`. That class extends `Singleton<T>` and overrides Awake so the first copy survives scene loads and any later copy destroys itself. Its own doc comment admits that `Singleton1<T>.Instance` is `Singleton<T>.Instance`. Lookups are mixed anyway: UIGameManager derives from plain `Singleton<UIGameManager>`, yet WeatherChange reads it through `Singleton1<UIGameManager>.Instance`. Code that is really the same reads as if it did two different things.

I will rename the class to `PersistentSingleton<T>` and keep its Awake behaviour as it is. Only the persistent managers inherit from it. Every `.Instance` lookup goes through `Singleton<T>`, which works because the static instance lives on the base. I prefer this to leaving a `Singleton1` alias in place, because an alias keeps the second spelling alive.

The rename reaches SoundManager's Start checks on GameManager's bgm and effect, GameManager's toggles and Reset, Prop, WeatherChange, UIGameManager, Scenes, Program and the tests. Other uses elsewhere still need a sweep. The tests already cover the behaviour that matters: muted flags applied at Start, Reset restoring progress and language, and level progression. They should pass unchanged apart from the spelling.